Change-log notifications by email and text message never go out, even for tables and records that have recipients configured. The recipient lookup runs, but the calling code always ends up with empty addresses, so every "send only when an address is set" check fails quietly. Whenever a record is created, changed or deleted in a table with configured recipients, the matching email and SMS should be sent to those addresses. Records without configured recipients should still send nothing.

Each CrudLog method (CrudLogWsBankApi, CrudLogWsUbaAccountStmtTrans and the rest) starts emailAddress and smsAddress as empty strings. It then awaits Utils.GetEmailSmsAddress with the record's _TableName and EntryID and those two strings, and discards the result. Strings are passed by value, so whatever the helper assigns to its parameters never reaches the caller. An async method cannot take ref or out parameters, so the helper has no way to write back through them. The caller therefore always sees "", the `emailAddress != ""` branch never runs, and the separate SMS check probably never passes either.

The cleanest fix is for the helper to return both addresses as a pair and for each caller to deconstruct that pair into its existing locals. That way the variables, the empty-string checks and the rest of each method stay as they are. A mutable holder object would also work, but it adds a type to every call site for no benefit. Making the lookup synchronous just to use out parameters would block on what is probably database I/O. I will keep the current arguments so the call sites change as little as possible. Whether the helper still needs the two incoming strings is worth checking once it returns them.

The helper's signature in Utils has to change to return the pair. Every caller then has to assign the result, including the unqualified GetEmailSmsAddress calls and the MyCode.Utils-qualified ones in the other model files. A call that still ignores the result would keep the old silent behaviour, so each one needs checking. CrudLogWsUbaAccountStmtTrans fetches the addresses but does nothing with them afterwards, and that stays as it is. A test should cover two cases. For a table and entry with configured recipients, both addresses come back non-empty and a send is attempted. For an unconfigured record, both come back empty and nothing is sent.